In the tooltip-width helper of the RLS2020 laser detector code, the value pulled out by reflection is the tooltip's window handle, but the local holding it is called `dummy`. That reads as a placeholder and hides what is sent to `SendMessage`. It should be renamed so the code says what it does.

The method leaves early on a guard condition, then uses reflection to read the non-public instance property "Handle" from `tp`. It casts the result to IntPtr and sends message 0x400 + 24 with a width of 500. The local that holds this result is named `dummy`. That suggests a throwaway value, but it is the window handle the message depends on. This is a readability fix only. I rename the local to `handle` and use it in the cast to IntPtr, and nothing else changes.

I considered reworking the reflection call or naming the message constant, but that would widen the scope of a rename. The local is private to the method, so no other code needs to follow. Nothing new needs a test. The existing tooltip-width behaviour, the same message and width on the same handle, should stay exactly as it is.